Saving job hours from the grid fails in two cases. First, when a user deletes an hours row, the save throws, because the deleted row's UserId cannot be read. Second, when a row is added or edited with no clock-off time yet, meaning the person is still clocked on, the save throws. Both cases should save cleanly. Deleted rows with a UserId should be processed, and an empty clock-off time should be stored as no value.

The save loop skips unchanged rows and rows whose UserId is DBNull. It checks UserId by indexing row["UserId"], which reads the Current version. A row in the Deleted state has no Current version, so ADO.NET throws on that read before the switch is even reached. Every deletion of an hours row therefore breaks the save. I'll pick the version from the row state: DataRowVersion.Original for Deleted rows, Current otherwise. That keeps the existing rule that rows without a UserId are ignored, even when deleted. Probably the Deleted branch of the switch already reads its key using the original version, but I should check that it doesn't also index the current version.

In the Added and Modified branches, ClockOffTime is cast directly with (DateTime?). When the column holds DBNull.Value, which is normal for someone still clocked on, that unboxing cast throws InvalidCastException. Using `as DateTime?` turns DBNull into null and passes real dates through unchanged. ClockOnTime and UserId keep their direct casts. UserId is already guarded against DBNull, and a clock-on time is presumably always set. If that assumption doesn't hold, they'll still throw. Tests should cover three things: deleting a row that has a UserId, deleting one without, and adding and updating a row with a null clock-off time. In that last case, the stored JobHours should have ClockOffTime null.